Paging in several data-layer classes breaks. The convenience Select_ overloads always pass "ID" as the key field, but many tables, including this form-based one, have no ID column. Paged queries on those tables fail or misbehave. Each overload should page on the table's real key field.

Both short Select_ overloads here, the one taking sqlWhere and sqlSort and the one taking only IndexPage, PageSize and RecordCount, forward to the full Select_ with the literal "ID" as the first argument. The signature makes that argument the key field the paging routine works on, probably for ordering or for slicing out the requested page. This table's key is FormCode, not ID. Any paged call through these overloads probably produces SQL naming a column that does not exist, so listing screens built on them break.

I could make the paging routine find the primary key itself, but the full overload already takes the key as a parameter, so the simplest fix is to pass "FormCode" in both overloads. The same hard-coded "ID" sits in the sibling classes: OrderSuit uses FormCode, Users UserID, and others AddresseeID, UserType, LogID, PaymentTypeID, LevelID, AutoID and UserGUID. Each needs the same fix with its own key. FormCode is probably a string key, and I still need to check that the paging SQL handles a non-numeric key. A test should page through this table with and without a where clause and check that RecordCount is right and that the pages do not overlap.